The local variable that holds the effective product-card update mode has an unclear name, cumpmg. It decides which branch runs: mode 1, 2, 3, 33 or 4, either the form's chosen mode or the import mode for imported lines. Readers have to trace its assignments to work out what it means. It should get a name that says plainly it is the update mode, so the dispatch logic reads at a glance. Behaviour must stay exactly the same.

Right now the method copies modeupdateproduit into a local called cumpmg. When isimport is true it overwrites that with mydbinit.modeupdateimport. The chain of comparisons then uses cumpmg to pick the recomputation path: 1, 3, 33, 4, then 2. The comments around it already describe each mode, but the variable name does not say what it holds. The intent is unclear from cumpmg alone, and that makes the branching harder to follow than it needs to be.

I'm renaming the local to modemiseajour. That matches the French naming already used here (modeupdateproduit, modeupdateimport) and says directly that it is the update mode. I considered dropping the local and comparing against modeupdateproduit or the import setting inline. That would repeat the isimport choice in every branch, so keeping a single resolved local is cleaner. It stays a plain int, with the same initial value and the same override when isimport is true.

This is a pure rename inside one method. There are two assignments and five comparisons, and every one of them has to change, or the build fails on an undefined name. That makes a missed spot obvious. I'll search the method for any leftover cumpmg, and check that the new name doesn't shadow a field or another local with the same name. The branch order and the literal values 1, 3, 33, 4 and 2 stay untouched. Existing tests that drive each mode, both with and without isimport, should pass unchanged. A useful one pins that an imported line follows modeupdateimport even when the form's mode differs.